The constant range check for right-hand expressions casts `rightExpression.SI` to `SCL_SYNTAXINFOTYPE` when the property probably already has that type. The redundant casts add noise and hide the real types. The code should read cleanly with the same behaviour.

Today the right-side check casts `rightExpression.SI` to `SCL_SYNTAXINFOTYPE` twice, once for the `Terminal` comparison and once for the `Constant` comparison. A `Terminal` right side is unwrapped through `TreeTraveller.GetInstance.GetPrimcExpression`. A `Constant` is used as is. Any other kind leaves `tempRightExpression` null, and per the comment it is not range checked. `SI` is probably already declared as `SCL_SYNTAXINFOTYPE`, so the cast does nothing.

If `SI` were an integer, dropping the cast would simply stop the code compiling. That makes the build itself the check on my assumption, and I don't need to change anything else to keep the comparison working. I am applying the same cleanup elsewhere: the `SCLNodeType` cast in the divide-assignment semantics and the `ISemanticManager` cast in the bool-type setting call. None of these should change behaviour.

Tests should confirm three things stay the same:
- a terminal right side is unwrapped,
- a constant is range checked directly,
- other syntax kinds are still skipped.